The send code no longer builds against the reorganised banking library. Several namespaces it imports are gone, the bank type has moved, and the TAN procedure check now needs an extra argument. The first-time setup and TAN check must compile again and keep working as before.

The send class imports Mibelix.Banco.Root, Sec.Bankenspez, Com.HBCI, Crypt.Base, Crypt.Misc and OpticTan, and holds the bank in a static field typed as Root.clsBank. The Hbci and Crypt code has been regrouped, for example MibelixDialogBase and HbciError in Mibelix.Banco.Hbci and MibelixDiskBase in Mibelix.Banco.Crypt. So those old namespaces probably no longer resolve. I drop the six dead usings and refer to clsBank without the Root prefix, because it should now come from one of the namespaces the file still imports. Which one that is still needs a check. I don't want to add a fresh using just to bring back a Root path.

clsParams.CheckTANVerf now takes a fourth boolean. The TAN check at the end of the setup builds MibelixBPD, loads it for Zugang.BLZ and Zugang.HbciVersion, and returns the check's result. I pass true there. I still need to confirm in clsParams what that flag controls and that true matches what this caller expects. The test that matters is a build plus one TAN verification run through this path, to confirm the result is returned unchanged.